The sheet metal settings form has no way to say whether the drawing scale should be written when saving, or which iProperty should receive it. Users want a checkbox for scaling on save and a property picker, filled from the same property list as the other fields. Both should be remembered between sessions.

Today the form load fills combo boxes such as cboPropertyField, cboQtyPropertyField and cboPropertyField2 from strProperties, then sets each one's text from My.Settings. Nothing covers scale. I'm adding a checkbox, chkSetScale, and a combo, cboPropertyScale. The combo gets its items in the same loop as the others, so the user picks from the same property names. Both take their starting values from new settings, SetScale and ScalePropertyField. The save routine in the other partial class writes those two settings back, so load and save stay symmetric. I use the combo's Text rather than SelectedItem, as the neighbouring property fields do, so a property name that isn't in the list still round-trips.

I'm calling Tab4Select before SetHandlers near the end of the load. Probably this sets the enabled state of the tab's dependent controls from the loaded values before any change handlers are attached; I should check what it toggles. A test should open the form, tick the box, choose a property, press OK, reopen the form, and confirm both values come back.